The manager-password check that transactions run before freeing a locked field only accepts users of the calling company, so a manager registered under another company is refused. It should accept the password of any user in CmUsu, as the user check wcm0b now does.

Today the loop over the W00PH2 cursor copies each row's company, name and encrypted password. It only decrypts CMUsuCri through evlavo50b and compares it with the typed password when A25CMEmpCod equals AV5Ec. That company test is the only thing that narrows the search. The cursor probably already reads every user in company and name order, as the sibling helper says wcm0d's cursor does. I drop the condition and keep its block, so every row is checked. The company argument itself still goes back unchanged.

If two companies' users share a password, the first in cursor order gives the name. That follows the same order wcm0b now uses. The header comment should stop saying "company's user". A test should pin down that a password belonging to a user of another company answers "S" with that user's name. An unknown password should still answer "N".